Several multiplayer behaviours in the end-to-end tests are checked too loosely, or are worked around, and real bugs slip through. Other clients never have rotation checked, only position, and a camera turn is never checked at all. A hooked plank is not checked to stay put before it is reeled in. A second pickup of the same item is not checked to fail. Saving is only tried with two players and one round. A player loaded from a save ends up at the wrong height. A client left behind when the host quits only shows "Disconnected: " after extra clicks. These should all be covered and fixed.

Today the player-sync test polls Bob's view until Alice's model is near (3, 0.25, 4), even though Alice also ran "turn 90". Nothing checks that the turn arrives. The block test places a Wall with no angle, so the rotation of placed blocks is not tested either. The helper file gets a Rotation reader next to Position, which reads the Euler angles printed by `objects`. With it I can put the rotation into the Poll predicate as well as the final assert. If I only asserted afterwards, the position could arrive one update before the rotation and the test would flake. I compare Y to exactly 90, because Unity prints the stored Euler value. If float noise appears there, that is worth knowing.

The hook test runs "hook", "wait 0.2" and "reel" as one batch, so a plank that shoots away on hook is hidden by the reel. I split the batch. I record the plank's position first, hook it, wait, and then require it to be within 2 units of where it started before reeling. For drop pickups, I add a second "pickup" of the same drop and expect "no object" plus its name. That shows the first pickup really removed it locally and did not just ask the host. The camera test already drives "Vertical". I add a "Mouse X" axis pulse and require the camera's Y rotation to be above 10, so look input is known to work as well as movement.

Saving only ever ran with two players, and that hides any logic that waits for "every client" to report back. I start Alice, Bob and Carol and expect all three nicknames in the file. I then click Save game a second time and wait. A second round should wait for everyone again and write once, so the host's GUI should show "A host saved the game." exactly twice, not three times and not once. An extra message would point to a leftover reply from the first round setting off a second save.

Loading has a height bug. The save stores the network copy's position, which sits 0.75 below the player. The loader then puts that value straight onto the initialized player, so loaded players come back too low. I fix the loader to add the 0.75 back. The test helper SavedPlayer must then write y 0.25 for a player who should stand at y 1, with a comment explaining why. Changing the helper alone would only hide the bug, so the loader fix is the real change.

For disconnects, Carol currently leaves with Quit(), which kills her process. I want the normal path instead. She runs "menu", gets back to the nickname screen, and the others still see "Carol disconnected form server.". When the host quits, Bob's menu should show "Disconnected: " right away. The fallback that clicked Connect and Direct to reveal it was covering a bug, so I delete it and the message has to appear on its own.

The lobby tests in the other file change along with these. They cover a stale direct-connect address not being used by the browser, the lobby ping showing a number, save selection with no save folder (no exception), and a corrupted save cancelling the start without deleting files. Those need their own fixes, which I still have to check.